The tutorial code hardcodes the column spacing as the literal 1.04 instead of using the level's grid size. If the grid spacing ever differs, the tutorial chain length and tilt drift out of step with the real column layout. The tutorial should follow the game's actual grid size.

In TutorialColumn, the chain between a column and its left neighbour is sized with the Pythagorean length. The literal 1.04 is the horizontal leg and the vertical leg is the y difference between level.columns[columnNumber] and level.columns[columnNumber - 1]. The tilt is the Asin of that y difference over the computed length. Because the horizontal leg is a magic number, the chain only fits when the grid spacing happens to be 1.04. The spacing is really defined by GameLevelRuntime.gridSize, so I'll read it from there. The rotation already divides by chainRect.sizeDelta.x, so it follows the corrected length with no further edit.

The same literal appears in TutorialManager, both in the scroll-arrival checks (left and right) and in MoveCameraTo. Those need the same substitution so camera targets and chain geometry agree. Nearby comments still say 1.04, and their worked numbers (about 1.47, 6.24) only hold for that value, so they should be rewritten in terms of the grid size. A test should set a non-default gridSize and check that the chain width equals the real distance to the neighbour column. It should also check that the chain lies flat when both columns are at the same height.